Some toolbar spacer labels and private fields in the designer-generated UI code have unclear or misspelled names. One spacer in the verse navigation toolbar is still called by a default numbered name, so nobody can tell that it is the blank gap before the submit split button. A search-title spacer is spelled "black" where "blank" is meant, and the colour note item field has a vaguer name than its type. Please rename these so they state what they are. Nothing should change in how the toolbars look or behave.

In this form's designer code, the ToolStripLabel that sits between verseToolStripTextBox and submitToolStripSplitButton is called toolStripLabel4. It is a fixed-size spacer: AutoSize false, Size 4 by 23, Text a single space. Its name is left over from the designer and does not say this. The other items in the strip all have descriptive names, such as colonToolStripLabel, copyToolStripSeparator and chapterToolStripTextBox. I'll rename it to blankSubmitToolStripLabel. That follows the "blank…ToolStripLabel" pattern the project already uses for spacers, for example blankProcessToolStripLabel and blankToolStripLabel.

The rename has to stay consistent wherever the name appears in this file: the field declaration, the construction in InitializeComponent, the Items.AddRange list, the property block with its comment header, and the Name string. I'm changing the Name string as well so it matches the field. That string could matter if anything looks up items by name, so I'll search the rest of the project for "toolStripLabel4" before treating the rename as complete. Whether any other partial class file touches the field still needs a look. I'm keeping the position in AddRange, the size, AutoSize and Text exactly as they are, so the spacing before the submit button does not change.

The same naming cleanup applies elsewhere. blackTitleToolStripLabel becomes blankTitleToolStripLabel, including its Name string and the property setter that toggles its Visible flag along with pictureTitleToolStripLabel. m_ColorItem becomes m_ColorNoteItem to match ColorNoteItem, including the place where the button's BackColor is taken from its LableColor. There is no behaviour to unit-test. The check is that the project compiles and that the toolbar layouts render the same as before, with the spacers in the same places and sizes.